The retry and error-classification tests for the OpenAI chat client carry several data rows that seem to repeat what neighbouring rows already check. The same pattern shows up in the tool-policy and model-resolution tests. I want these table-driven tests trimmed to the cases that each cover a distinct behaviour, so the suites stay readable and a failure points at something specific.

In ChatClientRulesTests, the classification table pairs exceptions with a retryable flag and a user-facing message. Unauthorized gives the same non-retryable "The connection to OpenAI failed." result as BadRequest. AgentProviderNotConfiguredException ends in the same non-retryable outcome as AgentContextOverflowException and InvalidOperationException. Both rows look like repeats of the same path. The ParseRetryAfter theory checks "0.5" next to "3", the 300-second clamp and the rejected inputs. The backoff theory checks attempt 1 next to attempts 3 and 9. I plan to drop the Unauthorized and provider-not-configured rows, the "0.5" row and the attempt-1 backoff row. Before I drop "0.5", though, I still need to confirm that fractional Retry-After values are covered somewhere else, or decide that losing that check is acceptable. The same goes for the first backoff step.

The other suites get the same treatment: the Plan-mode run_command row in ToolPolicyTests, the first chain in the resolver test, and the second empty-discovery assertion. The resolver test has one knock-on effect. Removing the first ResolveAsync call removes one query to the local model list, so the assertion on local.Calls drops from 2 to 1. That count has to follow the trimmed test. What remains should still pin down retryable versus fatal classification, the Retry-After clamp and rejection cases, and the backoff growth.